If Convert is clicked again right after Stop, while the stop is still waiting for the worker thread to finish, the app starts a new conversion on top of the one being stopped. It should ignore that click until the stop completes. The parameter dialog opened from the settings button should also release its resources once it closes.

convertBtn_Click returns early only when convertFilesList is empty. After a stop has been requested but before the worker has wound down, stopRequest is still set. A click at that moment therefore goes ahead and builds a new thread. That thread is stored on entry 0, which is the same slot the stop path reads to find the running worker. The stop can then lose track of the old thread, and two workers end up using the shared Transcoder state. Adding stopRequest to the existing guard is the smallest fix: the click does nothing until the stop finishes. Disabling or hiding the button would probably also work, but it spreads stop state into UI code that the stop path already manages. The test should capture the thread on entry 0, click Stop and then Convert, and assert that entry 0 still holds the same thread. It should also confirm that only the "Conversion stopped by user!" message appears.

Separately, the ParamForm shown with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I dispose it after the dialog returns and before displayFileList refreshes the list.